The report generation code in the Report namespace has accumulated small bits of clutter that the compiler and code analysers flag. There are unused local variables, a variable that is declared on one line and assigned on the next, and a float field initialised through a cast from a double literal. I want these cleaned up so the warnings go away and the code reads more clearly, with no change in behaviour.

Each item is dead or roundabout code. In SetCellProc_TypeImgSetSize_PixelWidth, targetColWidth and targetColWidthFontWidth copy _oSheet and _oBook_MaxFontWidth and are never read afterwards, so I can delete them. In the SaveAs catch block, se is created as a new Exception and then immediately overwritten with e, and nothing uses it. The checks after that already read e.InnerException, so removing se changes nothing. In the cell-value conversion branch, the string s is declared and then assigned tTxt on the following line, and I can merge the two into one declaration with an initialiser. For _oBook_MaxFont, writing 9.0F gives the same float value as (float)9.0 without the cast.

I'm not touching any logic, so the only risk is that one of these locals is read later on and I've misjudged it. The compiler will report that if so. In the wider project I probably want to sweep the other files for the same kinds of warnings. A test here only needs to confirm that output is unchanged: the same workbook produced before and after, and the out-of-memory logging path in the save still firing.